The update tests only ever run against an anonymous FTP server. That hides whether the configured user name and password actually reach every download, including the recursive wget fetch. The tests should run against a server that rejects anonymous login, so that credential handling is really exercised.

Right now the FtpServer test helper starts pyftpdlib on a free loopback port with just the interface, port and root directory. That gives anonymous access. The tests then pass "anonymous" and "x", so any code path that drops the credentials still succeeds. The recursive download builds its wget arguments without any user or password. It only works because the server lets anyone in. I'll add --ftp-user and --ftp-password to both wget parameter strings, stripping quotes the same way the paths are already stripped.

In the helper, I'll start pyftpdlib with -u update -P secret. That makes the server require those credentials instead of allowing anonymous login. I'll update the class comment to say so, and switch the Ftp tests and the EasyTest.exe runs over to "update secret". A test should then fail if either the Ftp client or the wget invocation leaves the login out. The listing and recursive download assertions, and the end-to-end update producing "v2", are what pin this down.